Financial promotions whose end date (VigenciaHasta) falls on the current day are dropped from the promotion list as soon as that day starts. A promotion should remain available through its whole last day, so customers and staff can still see and apply it until the day ends.

The method compares VigenciaHasta against hoy, which is currently DateTime.Now. End dates are stored at midnight, so on the last valid day any time past 00:00 already makes VigenciaHasta less than hoy. In the else branch the filter `p.VigenciaHasta == null || p.VigenciaHasta >= hoy` then drops the promotion for the remainder of its final day. Switching hoy to DateTime.Today sets the cutoff to midnight of the current day. An end date of today then passes the >= check all day, and dates before today are still excluded.

I'd rather do this than compare on the date part of VigenciaHasta inside the query, because the query runs against ctx and that translation is uncertain. The other branch, which keeps promotions that disable any promotion even after expiry, probably also uses hoy, so its behavior needs a check. I also need to update both comments. A test should pin down that an end date of today at midnight is kept, yesterday is excluded, and null is always kept.